The comments in the fight-world tests still say the HUD has no walking pad yet, which is now out of date. The comments should say that walking and shooting belong to fight-player, so readers are not misled about why the tests teleport the player.

The file header says "standing by" something puts the player there because the HUD has no walking pad yet. The StandAt helper's comment repeats that the player walks to x with no walking pad. StandAt sets MainPlayer.transform.position directly to the given x, keeping y, and then lets the checks run. The "no walking pad yet" wording reads as a temporary gap. The real reason is scope: walking and shooting are covered by fight-player, so these tests only need the player at a position.

I'm only rewording comments, and no behavior changes. The header should state that walking and shooting are fight-player's, and that a kill goes through the game's own path with a known drop. The StandAt comment should say the player stands at x long enough for the door and treasure checks to run, not that it "walks". No test logic changes, so there is nothing new to pin down.